Several gameplay and service problems need fixing. Finishing level 5 for the first time unlocks the level 3 achievement instead of the level 5 one. After a player continues a level once, later restarts no longer refill lives to the maximum. Connecting to Google Play more than once stacks duplicate callbacks, so account and connection results get handled several times. Every third interstitial opportunity starts the ad flow even when no interstitial is ready, which can leave the game waiting on an ad that never appears. Each of these should behave correctly.

The achievement bug is a copy-paste slip: the `currentLevel == 5` branch passes "ACHIEVEMENT_ID_LEVEL_3" to `UnlockAchievementById`, even though its MAT event correctly says level 5. It should pass the level 5 ID. The lives bug is subtler. `continuation = false` sits inside `if (!continuation && lives < MaxLives)`, so it only runs when `continuation` is already false. Once a continuation sets the flag, nothing in this path clears it, and every later restart skips the refill. I'll move the reset after the if block so it always runs. The refill condition itself stays as it is.

For Google Play, `ConnectToGoogleFunctionAtStart` adds `ActionAvailableDeviceAccountsLoaded` to a static event each time it runs. The accounts handler does the same with `ActionConnectionResultReceived`. Each repeat call adds another subscriber, so results are handled several times. I could guard with a bool, but unsubscribing right before subscribing is simpler. Removing a delegate that isn't attached does nothing, so the first call is unaffected and every later call leaves exactly one handler.

For interstitials, the `stetialads % 3 == 0` gate sets `stetialAdsStarted` and bumps `stetialAdsCounter` without checking that an ad exists. I'll add an availability check to the same condition. The check depends on which ad path is active: when `stetialadsChanges` is true, the existing `showInterstitial` flag decides; otherwise `Appodeal.isLoaded(Appodeal.INTERSTITIAL)` does. `stetialads` still increments before the check, so a skipped opportunity isn't retried on the next call. That is acceptable for now, but it is worth noting. I should also check what `showInterstitial` actually tracks on that path.

These fixes are part of a wider pass on restarting a level. The player and robot-part scripts now kill their running tweens when they reset, and the player script also clears movement and lift state. Tests should cover several cases. Finishing level 5 should unlock only the level 5 achievement. A restart after a continuation should restore lives to `MaxLives`. Calling the connect routine twice should trigger each callback once. With no interstitial loaded, the third opportunity should leave `stetialAdsStarted` false and the counter unchanged.